The payment entry control no longer builds against the current LOGICAL_ControlliBase library. Its initialisation sets up the total and the eight per-activity amount boxes through a text-box helper, and it reaches that helper by a path the library no longer exposes. The form should compile again and behave exactly as before. The total and each activity amount should still accept numbers up to 99999999 with two decimals. The same stale reference appears in other controls that set up numeric text boxes, and they need the same treatment.

In Init_Controllo, after calling the base initialisation, the control configures nine numeric text boxes: Totale_Versamento and Euro_attivita through Euro8_attivita. Each call goes to InitNumericTextbox with a maximum of 99999999, 2 decimals and a final argument of 0. Every call is written with the fully qualified path LOGICAL_ControlliBase.Helper.HelperTextBox.HelperTextBox. The class is repeated in that path, which is odd. It probably reflects an older layout in which the helper sat inside a Helper namespace. The helper class is now reached as LOGICAL_ControlliBase.HelperUserControl.HelperTextBox, so the old path no longer resolves and the control stops building.

The smallest correct fix is to requalify each call to LOGICAL_ControlliBase.HelperUserControl.HelperTextBox.InitNumericTextbox and leave every argument as it is. I considered adding an Imports at the top of the file and writing plain HelperTextBox.InitNumericTextbox. That shortens the lines, but it breaks with the fully qualified style used here and in the other callers. It also risks an ambiguity if another HelperTextBox is in scope. A local wrapper, or a loop over the nine boxes, would tidy the repetition, but that is a refactor, and the job right now is only to restore the build.

Nothing in the behaviour should change. The bounds, decimal count and last argument stay identical. The date setup that follows, which limits Data_Versamento to the years 1990 through 2099, is untouched. One thing still needs a look: whether InitNumericTextbox in its current home has the same parameter meanings and order. If the signature shifted when the class moved, a call could still compile and quietly change limits. The same rename is needed in CompilaNumero, where txtNumero is set up with Single.MaxValue, 2 and 0, and probably in any other caller. A project-wide search for the old path should catch them all before I build.

For verification, building the project is the main check. A quick manual or UI test should then confirm three things. The total and activity boxes still accept two-decimal values up to 99999999. Values above that limit are still rejected or clamped as before. txtNumero in CompilaNumero still accepts decimals and still allows an empty value, since it is set Nullabile.